The travel plan create/edit screens must keep working when the action identifiers they receive in intents are no longer compile-time constants. Today the confirmation activity and the create/edit activity both rely on those values being constants. They also rely on an unqualified helper reference and on inferred admin-guard typing, and these probably stop resolving as well. Create, edit, rejection of unknown actions and the admin restriction on sending must all behave exactly as they do now.

In `TravelPlansConfirmationActivity`, a switch over `Intent.Action` uses `Actions.CreateTravelPlan` and `Actions.EditTravelPlan` as case labels. The create case clears `editedTravelPlan`. The edit case deserializes the original plan from "ExtraEditedTravelPlan". Anything else throws `NotSupportedException`. C# case labels must be constants, so once those `Actions` members probably become runtime values (static readonly or similar), the switch no longer compiles. The other activity has the same problem in its title switch and in its switch expression. I could rewrite these as if/else chains, but I'd rather keep the switch shape and replace each label with a `var action when action == ...` guard. That keeps the default and discard arms exactly where they are. A null action matches `var`, but it fails both equality guards, so it still reaches the throwing default, just as before.

Two nearby references also need fixing. `DisallowForAdmin` gets an explicit `<TravelPlansConfirmationActivity>` type argument, probably because its generic signature no longer lets the activity type be inferred from the receiver. `Utils.CreateSendTravelPlanRequest` becomes `Common.Utils`, probably because the bare name is now ambiguous. Tests should pin down that create leaves no edited plan and that edit deserializes the extra. They should also check that an unknown or missing action throws and that confirming still goes through the admin check.